The fade code in the slide video controller is hard to follow because its locals have vague, numbered names. The colours are called color2 and color3, the Graphic is just component, and the loops run over componentsInChildren with transform and transform2. Anyone changing the fade or the collection of fade values has to work out what each variable holds. I'd like these locals to have names that say what they are, so the code reads clearly. Fading and the recorded alpha values must behave exactly as they do now.

The controller keeps a dictionary, allMaterialsAndFadeValues, that maps each Text, Material or Graphic to its starting alpha. Two near-identical fade blocks walk that dictionary, check each key's type, and write a new alpha through a local Color copy. Color is a struct, so the read-modify-write through a temporary is required. I keep that pattern and only rename the temporaries: textColor in the Text branch and materialColor in the Material branch. Each sits in its own if block, so reusing the same names in both fade blocks causes no clash.

In collectAllMaterialsAndFadeValues, the Graphic local becomes graphic, the child array becomes children, and both loop variables become child. Two foreach loops can each declare child because their scopes don't overlap. The children array is reassigned before the second loop, just as componentsInChildren is today.

The logic around the names stays as it is. The own-transform Graphic is still added with Add. The child loop still writes through the indexer, because GetComponentsInChildren returns this transform too, and the existing comment explains that. I also keep the Renderer path reading component2.material. I leave component2 itself untouched to keep this pass narrow; it could get a clearer name later.

The same kind of renaming goes into the Mapping class, for example text becoming targetFullPath or targetDir and flag becoming hasIndividualName. Those are independent of this file, and nothing else references these locals, so no callers need to change.

Since this is meant to be behaviour-neutral, a test should pin down what stays the same:
- After collection, the dictionary holds each Graphic and each renderer material with the alpha it had at that moment.
- Calling collection on a hierarchy where the root has a Graphic does not throw.
- After a fade step, a Text or Material in the dictionary has its alpha set to the fade index while its RGB stays unchanged.

If those hold before and after, the renaming has done no harm.